The generic Firestore collection query method has misleading local names. The query after filters are applied is called "unifilteredQuery". The ordered query is called "filteredQuery". The result list is called "documentActions" even though it holds any model type T. The code should read accurately so future maintainers don't misread what each step does. Behaviour must stay exactly the same.

Right now the method builds a collection reference, passes it through ApplyFilters, and stores the result as unifilteredQuery, which says the opposite of what it holds. Then it copies that into filteredQuery and, when orderBy is non-blank, replaces it with an OrderBy or OrderByDescending call chosen by isOrderDescending. So "filteredQuery" is really the possibly ordered query. After the snapshot it collects existing documents into documentActions, using a temporary named action. That naming looks carried over from an action-specific version, but the method is generic over T. I'll rename the steps to filteredQuery, orderedQuery and items, and inline ToModel<T>() directly in the loop.

This is purely a rename. The ordering condition, the index comment, the Exists check, the ConfigureAwait(false) call and the early empty-list return all stay the same. Nothing outside the method should reference these locals. I'm making a similar cleanup of temporaries in the JToken-to-object conversion alongside it. Existing query tests should still pass unchanged. At most, one could check that ordered and unordered queries return the same results as before.